The ConnectAndDisconnect test for the generator opens two generator instances against the same address at the same time, one with the sync API and one with the async API. It never checks that the connection carries live data. I want the test to use one generator, cover both connection styles in turn, and confirm that the generator actually reports a status before it disconnects.

The test today creates two MagGenerator objects on the same Address and UdpPort. It calls Connect on one and ConnectAsync on the other, then asserts both are connected. It reads ADO5ReadDataAndFrequency from the async one and disconnects both. Two open sessions to one device at once is probably not a state the generator is meant to be in, and in Implicit mode two cyclic connections could fight over the UDP port. Also, IsConnected only shows the session came up. It says nothing about whether status data flows.

I'll use a single generator. I connect it synchronously and poll with Host.Eventually, calling UpdateStatus until Status.Enable is true, then disconnect and check IsConnected is false. Only Implicit mode opens the cyclic connection whose T->O data carries the status, so in Explicit mode I pass useExplicitMessage to make UpdateStatus fetch it by request. I'll note that in a comment. I poll rather than assert once because cyclic data may take a moment to arrive. After that I reconnect the same instance with ConnectAsync, keep the existing (2, 1) ADO5ReadDataAndFrequency check, and disconnect async. This also pins down that an instance can be reconnected after Disconnect.